The support-buff query on the elite watching manager takes its current and max support counts as ref arguments, though they are pure outputs. Callers must pre-initialise dummy values. The query should return these counts as outputs so the contract is clear at every call site.

Here each team's next support buff is fetched from m_EliteWatchingMgr.GetCurrentSupportBuffID, once for RedTeamId and once for BlueTeamId. The current and max support counts go in by ref, which suggests the method might read them. As far as I can tell it only writes them. I am changing the method's signature in the manager to use out parameters, so that the compiler makes it assign both on every path. That includes the branch where no next level exists and max stays zero, which the panel code below turns into "MAX" rather than a division. Every other caller has to switch from ref to out as well, and I still need to find them.

I am keeping the zero initialisers on the local ints for now. They are harmless. A test should check that the max output is zero when a team is at the top support level, and that the panel then shows "MAX".